The care-member wizard's step views (statement, basic data, health assessment, signature) do not reliably see the page's view model. Their bindings can come up empty or stale. Each step should show and edit the same care-member data the page holds, so entries carry through to submission.

The constructor stores ByViewModel in _ViewModel and sets it as the page's BindingContext. It then creates the four step views: CareMemberStatementView, CareMemberBasicDataView (which also gets Page = this), CareMemberHealthAssessmentView and CareMemberSignatureView. None of these gets a context of its own. They probably rely on inheriting one once ShowStep places them in the visual tree. Views that are not yet attached, or that get swapped in and out, can therefore build bindings against a null context, or pick up the wrong one.

I would rather set BindingContext = _ViewModel on each view in the same object initializers, next to the existing Page = this. That is more explicit than depending on whatever ShowStep does with parenting, and it keeps every view on the one shared instance. I still need to check whether any of these views assigns its own BindingContext internally, because that would override this. A test should construct the page and assert that each step view's BindingContext is the same view model instance, including steps that have not been shown yet.